Viewer plugins need a test that pins down the preference for turning pages with the arrow keys. When the preference is off, arrow keys must not change the page. The setting must carry over to a plugin initialised later under the same registry root. Turning it back on must make arrow keys turn pages again.

The viewer tests already drive `_plugin` with a `Key` helper and check `CurrentPageNum`. The `KeyPagingEnabled` preference is exposed through `GetPreferences()`. Nothing yet checks two things: that turning the preference off actually stops Down from moving the page, and that the value persists where `OCL_Trapeze.Trapeze().InitialisePlugin` reads it. If the value only lived on the instance, a user's choice would be lost the next time a plugin opened.

I will initialise `_plugin` under a fresh registry root built with a `Guid`. That keeps the test away from real user settings, and I delete the subtree in `finally`. The test turns paging off and presses Down, and the page should stay at 1. It then initialises a second `TrapezePlugin` from a different ini file under the same root and asserts that it reads the preference as false. Finally it re-enables paging on the original plugin and expects Down to reach page 2. This checks that the setting takes effect live, not only at startup.